The time-entry-setting entity still types two relationship properties against the DG.XrmContext namespace, but those entity types live elsewhere now. They should point at the right types so the context compiles and navigation returns the intended classes.

Right now the 1:N property msdyn_msdyn_timeentrysetting_msdyn_timeentry is declared as IEnumerable<DG.XrmContext.msdyn_timeentry>. The N:1 property team_msdyn_timeentrysetting, which backs owningteam, is declared as DG.XrmContext.Team. Other entities are being repointed in the same way: BookingStatus, BookableResourceBooking and BookableResource are moving to the DG.XrmPluginCore.References enums, global:: types and DRASALOR.Context.TransactionCurrency. So this class has to follow. I point the time entry at global::msdyn_timeentry and the team at DG.Tsis.XrmContext.Team. I use global:: because inside namespace DG.XrmContext a bare name could bind to the wrong type. Fully qualified names also match how the rest of the generated code is written, which a using directive would not.

The team getter still calls GetRelatedEntity<DG.XrmContext.Team>. Its generic argument, and any setter, need a look so they match the new property type, or the class won't build. The RelationshipSchemaName and AttributeLogicalName attributes stay as they are. A test should compile the context and use reflection to check both property types and their relationship names.